The sticker localization breaks in two situations. On devices whose locale uses a comma as the decimal separator, scale attributes such as "0.8" are misread or fail to parse, so labels get the wrong size or throw. Switching to a language that has no localization sheet also fails when the object is re-enabled. Labels should size correctly on every device locale, and a missing language sheet should not break them.

Right now the scale of each label comes from the first attribute of its XML entry through float.Parse with no culture given. That uses the device's current culture, so on a locale where the decimal separator is a comma, a value written as "0.8" is either rejected or read as a different number. That happens both in the loop that applies scales to every text and in the single-entry path that reads Root.ChildNodes[arg]. The sheets are authored with a dot separator, so I want both parse calls to use CultureInfo.InvariantCulture. That makes parsing independent of the device. Changing the XML files instead would only move the problem to other locales.

The second problem is in OnEnable. When proveriLokalizaciju is set, the saved "jezik" differs from trenutniJezik and prviPut is set, it calls PromeniJezik without checking whether a sheet for that language exists under pathToLocalizationFile. I plan to add a Resources.Load check for that path to the condition, so a missing sheet leaves the current labels as they are instead of reloading. A test should run the parse under a comma-decimal culture and confirm that "0.8" yields 0.8. It should also set "jezik" to a language with no resource and confirm that OnEnable does not reload.